Players can't cast spells by speaking them through the `.runiccast` chat command. A verbal cast should go to the server, be validated there and come back with a spawn result or a refusal. That refusal can be for knowledge, parse or cooldown. A verbal cast never names a trusted source, so supplying one should be refused.

CastValidator rejects some requests as UntrustedSource before it reaches the source-kind branch. It then special-cases only CastSourceProfileKind.AncientTome, which requires the token text to match, ordinal and character for character, the serialized spell of an enabled tome with that id. There is no dedicated handling for a Verbal source. The new chat path needs one, so that a spoken cast is validated on the same server route as the other kinds.

A verbal cast has no item or tome behind it, so TrustedSourceId should be null or whitespace. If one is present, I reject with UntrustedSource rather than silently ignoring it. That keeps verbal casts from borrowing another profile's trust. I add Verbal as its own branch ahead of AncientTome and chain the tome check as else-if, so tome logic is unchanged. I use IsNullOrWhiteSpace so that an empty string also counts as "no id".

The client command, server handling and messages live elsewhere and still need a look. Tests should cover a verbal cast refused for knowledge before discoverall and for parse on garbage input. After discoverall it should spawn the projectile and then hit the cooldown. A self heal should also raise health.